TrackConnectorDetailsForm refers to the map stage through a using-alias placed inside the Garvanor.Forms namespace. Other files are having their type aliases repointed while interfaces move into Garvanor.Elements.Collapse. This form should refer to Garvanor.Controls.MapStage explicitly, with no local alias. Then the constructor and ShowForm state plainly which type they take, and the form stays readable and unambiguous while the aliases change.

Today the form declares a using-alias MapStage = Garvanor.Controls.MapStage inside the Garvanor.Forms namespace block. That alias is used three times: the readonly mapStage field, the constructor that also takes a TrackConnectorRibbon and two IMapItem values, and the static ShowForm that passes everything to TrackConnectorDetailsFormLauncher. Elsewhere, aliases such as IStackableElement and IElementDistributor are being repointed from Garvanor.Elements to Garvanor.Elements.Collapse. I want this file to stop relying on a local alias. A name that silently resolves through an alias is easy to misread while namespaces shift. Writing Garvanor.Controls.MapStage in full at the three uses removes that doubt.

I could have moved the alias outside the namespace or switched to a plain using directive. But a whole-namespace using of Garvanor.Controls could pull other names into scope here, and full qualification only costs three spots. Behaviour does not change. The launcher's Show still receives the same argument types, though its signature probably deserves a look for consistency. A test only needs to confirm that the project compiles and that ShowForm still opens the form with the given connector.